The result-dictation quiz screen no longer matches the language and sound settings the app now stores. With Persian selected, it still shows English labels and the default font. With sound on, the success and error sounds do not play, and choosing an answer is not read aloud. On a first correct answer, a word may also miss its progress bump. This screen should read the same setting values that the flash-card, course-list and English-trip screens now use, so Persian users get the Persian interface and sound works again.

This activity branches on settings kept in SplashScreen. It switches the button text, the title and the Persian typeface when SplashScreen.Lang equals "Persian". It plays the suc and try3 clips in PlaySuccess and PlayError, and speaks the chosen answer in the four radio handlers, only when SplashScreen.Sound equals "on". Around the same time, the flash-card screen is moving from "fa-Ir" to "fa" and from "True" to "1". The English-trip list is moving from "Persian" to "fa". The IELTS course list already compares against "fa". So the stored values are probably now "fa" and "1". Every comparison here against "Persian" or "on" can never be true. Persian users see English strings, and nobody hears anything.

The fix is to compare against the same literals the sibling screens now use. Lang checks become "fa" and Sound checks become "1". I am keeping the existing structure: each spot keeps its own if/else that picks "Show"/"نمایش", "Answer"/"پاسخ" or "Check"/"امتحان". I could fold these into a helper or move the strings into resources. That would touch much more than this bug needs and would differ from how the other activities are written. Matching their literals keeps the screens consistent and easy to compare.

One comparison is not about the global settings. In BtnCheck_Click, a correct answer animates progress by 50 and calls UpdateDB with 50 when FlashListSub3 at currentIndex is "on". It does the same when that value is "1" and ItemScore is 50. The stored per-item value is probably now "0" for an untouched item rather than "on", so the first branch never fires. I will compare against "0" there and leave the "1" with ItemScore == 50 case as it is. Before settling on that, I still need to confirm what the loading code actually writes into FlashListSub3.

The speech path has a second gate. IsTTSsupport is declared without an initializer, so in C# it starts false. Fixing Sound alone may not make the radio handlers speak. I will initialize it to true so speaking is enabled by default. Any place that detects missing TTS support can still clear it; whether such a place exists needs a look. I also need to check that sp is constructed before a radio can be tapped, since a true flag now means Speak is actually called.

Other pieces must line up with this. SplashScreen has to write "fa" and "1" for these comparisons to hold. Any settings screen that toggles sound must write "1" and its off value consistently, not "on" or "True". Other activities still comparing against "Persian", "fa-Ir", "on" or "True" will show the same symptoms and should get the same treatment. The intent-extra renames elsewhere ("codeID", "title", "MaxQuestion", "Selection") do not affect this file as far as these branches go. Still, the activity launching this screen should be checked so its extras match what is read here.

A test should set Lang to "fa" and confirm the Persian button text and SplashScreen.font on btnCheck and mytext. It should then set Lang to something else and confirm "Show" and "Result dictation". With Sound "1", answering should reach player.Start and a radio tap should reach sp.Speak. With any other Sound value, both should stay silent. Finally, a correct answer on an item whose FlashListSub3 entry is "0" should animate by 50 and call UpdateDB with 50.